Two measurement-screen problems need fixing. First, if remeasuring a rim point fails (for example with ATERR01), the screen shows the point as cleared. But after another point is measured, Start becomes enabled again as if the old value still counted. A failed remeasure should leave that point unmeasured until it is measured successfully. Second, when the shared log file is selected, the pole vault view still shows the per-discipline log. It should show the same file the other screens use.

In the rim-point handlers (cr1_m, cr2_m, cr3_m, and the c_m and l_m points on the HF screen), the code gets the current record through Return_Name(out r, …), sets the point to m_null, blanks the labels and disables btTF_ST or btHF_ST. The reset is probably never stored back, because r looks like a working copy. The next successful measurement of another point then checks the stored record, still finds the old value, and enables Start again. I'll call SetEvent(r) right after each reset so the stored state matches the screen. That is simpler than reworking how Start is enabled. The test measures all three points, remeasures M1 with no instrument reply so that ATERR01 appears, measures M2 again, and asserts that btTF_ST stays disabled.

For logging, the pole vault code builds every log path as a.p_log + a.P.log + Log_DT, so it ignores o_log. The clear-log path in the other discipline screen did the same on purpose, and its comment says so. I'll route the pole vault make, read and delete calls, the clear-on-key path, and that clear path through for_ViewLog_ALL, so they all use the file on screen. The old delete still has to run before Log_DT is replaced. The test sets o_log to 1, runs a pole vault attempt with ATID 31, and checks that the view contains the ID and the measured height.